The state dump the program prints for a scene says nothing about the wheel example. In the Wheel scene you cannot see how fast the wheel spins or what motion amount reaches its motion-vector material. The dump should report both, so wheel behaviour can be checked from text output.

The state text is built with a StringBuilder. Right now it lists engine GUI labels and, when a "PartyFloor" object exists, the floor details, then returns the trimmed string. The new Wheel scene holds a "Wheel" object with an ExampleWheelController, a Rigidbody, and a motionVectorRenderer whose material comes from the scene's MaterialFactory. Nothing in the dump touches any of that. I will follow the floor pattern: look up "Wheel" with GameObject.Find, do nothing if it is missing, and otherwise print the Rigidbody's angularVelocity, then the material's name with its "_MotionAmount" float.

I read the material through the controller's motionVectorRenderer, not by asking the factory for it again, so the dump shows the material the renderer really uses. The float is formatted to three decimals with CultureInfo.InvariantCulture so the output does not change with locale. The file probably already imports System.Globalization, but I still need to check. Other scenes have no "Wheel" object, so their output stays the same. A test should pin the wheel lines after pressing up and down. The clamp to ±0.25 in the WheelTests is a good value to show.